Confirmations of type club, details or promo that come without a confirmation_type are currently classified as Invalid, so the app cannot tell which document the member is being asked to confirm. A club confirmation with no confirmation_type should be recognised as the member agreement, a details confirmation as the disclosure and consent form, and a promo confirmation as the redemption form. This lets these confirmations be shown and handled like the other kinds instead of being discarded as invalid.

Right now ActualConfirmationType checks its cases in a fixed order. The terms type comes first. Then confirmation_type values give HealthCommitmentStatement, Induction or MemberPin. Then the temporary_password type gives TemporaryPassword, and anything else falls through to Invalid. A club, details or promo confirmation without a confirmation_type matches none of these checks, so it ends up Invalid. The enum has no members for those documents, so I'll add MemberAgreement, DisclosureAndConsentForm and RedemptionForm. I'll place the Type checks for Club, Details and Promo after all the confirmation_type checks and before the temporary_password check. That keeps the documented precedence: the terms type beats confirmation_type, and confirmation_type beats the plain Type mapping. A club confirmation with confirmation_type "2" or "0" therefore still gives HealthCommitmentStatement or Induction and not MemberAgreement. The remarks above the property need to state the new rule. The using for the Base serialize namespace is probably unused here, so I'll drop it.

A test should deserialize small JSON payloads with StringEnumConverter and assert the resulting kind for each case. It should show that confirmation_type still wins for club, that bare club, details and promo map to the three new kinds, and that bare temporary_password still gives TemporaryPassword. It should also show that an unknown type such as use_of_cookies still gives Invalid. Any code that switches over ActualConfirmationTypeEnum to pick text or pages probably needs a look, so the new members are handled there too.